Across the views and app startup, every read of the current UI culture name is written as CultureInfo.CurrentUICulture.Name.ToString(). Name is already a string, so the extra call adds nothing and makes the many culture checks and language-code splits noisier to read. Clean this up everywhere the pattern appears, with no change in behaviour: the same culture matches, image names, slider requests and saved language value.

Every culture comparison in these views calls ToString() on CultureInfo.CurrentUICulture.Name. Examples are the exact-match checks against "ru-RU", "es-ES", "en-GB", "ar-SA" and "tr-TR", the Split('-')[0] that builds banner names such as "soccersimbanner_" plus the language part, and the value stored in App.Current.Properties["Language"]. Because Name is a string, ToString() returns the same string, so dropping it leaves each result unchanged. I'm not adding any null handling. Name is the empty string for the invariant culture, not null, so Split still gives one element and index 0 stays valid, as it does today.

I'm deliberately leaving the matching logic alone. The checks still compare full culture names exactly, so "en-US" falls through exactly as before. The empty UILanguangeSettings and SetUI branches stay as they are. Merging or rewriting those branches would be a separate change. The same rewrite has to go into every file that uses the pattern, including the startup fallback condition. A test should confirm that the banner source, slider language code and flag image for each supported culture are identical before and after.